When a potion can't be used on a target, the refusal it reports doesn't match what the drop handling and the refusal-message lookup expect. Drops come out wrong and the "already at full health" and "already applied" notices go missing. The refusals should name the actual reason, consistently.

The potion check in ItemUse sorts a potion by its ItemCategory and returns a PotionResult. A dead target of a boost or permanent potion gives TargetDead. A modifier the target already has gives WhyDrink. A heal potion on a dead target gives CannotHealDead, and on a target at or above hpMax it gives TargetFullHealth. A revive potion on a living target gives TargetAlive. The callers are moving to one set of names. DropFrames marks Ok as valid and AlreadyAtFullHp or AlreadyApplied as invalid. PotionDrops maps AlreadyApplied and AlreadyAtFullHp to message ids. So this check has to produce exactly those values, or those cases drop through to the default arms.

I rename each refusal to say why the potion fails: CannotBoostDead, AlreadyApplied, AlreadyAtFullHp and AlreadyAlive. CannotHealDead keeps its name. The conditions stay as they are, including the comparison hp >= hpMax, so I only change names here. The PotionResult enum itself probably needs the same names, and I still need to check its other users. A test should pin down each category and state pair: a dead target for boost, an existing modifier, full HP, and a living target for revive.